Dashing to the left misbehaves. After a left dash, for example off a wall handle, the player does not end up facing left. Moves that depend on facing then go the wrong way or lose their horizontal push. When a dash heads left at an angle, the edge checks start from the wrong side of the collider. The position nudge when a dash stops can also move the player too far vertically. A left dash should face left, check collisions on the left side, and stop cleanly.

When a dash has a horizontal component, PlayerDash sets facing with `dashDirection.x > 0 ? 1 : 0`. Everywhere else a facing value is a sign, 1 or -1. Other abilities multiply by `player.GetFaceDir()`, such as the slide jump and boost jump velocity in PlayerJump. A 0 there wipes out horizontal velocity instead of pointing it left. The fix is to use -1 for the left case so facing stays a sign. A test should dash left from the handle state and assert LIGHTDASH and a face dir of -1.

The two horizontal edge scans pick their ray origin with `dashDirection.x == -1`. That only holds for a purely horizontal, unit-length direction. A diagonal left dash has an x that is negative but not exactly -1. So the origin falls on the max-x edge while the ray is cast toward `Vector2.right * dashDirection.x`, which is leftward, and it sweeps back across the player's own width. Testing the sign with `< 0` is the honest condition and matches how facing is decided. Exact float equality is the real fault, and a tolerance would only hide it. A zero x is already caught by the facing guard, and here it falls to the right-edge origin as before.

On dash stop, when `previousCorrectionDistanceY > 0`, the player is moved by `positionCorrectionAmountOnDashStop` plus that previous distance. The earlier correction has probably already shifted the player by that distance, so adding it again overshoots. Subtracting it should leave the net move at the intended amount plus the small 0.015 margin. I still need to check that the stored distance is measured along the same `correctY` sign, or this could undershoot instead.